The VIP chest is a near copy of the daily free chest, with its own copies of the inspector fields and the countdown timer. Fixes to the free chest's timing or display then have to be made twice. The VIP chest should reuse the free chest's behaviour and differ only where it must: the VIP availability rule, the reward type it grants, its analytics event and which dialog it opens.

DailyChest has a private GetRemainingTime and non-virtual OnAvailableChestPressed and OnUnavailableChestPressed. VipChest derives straight from MonoBehaviour. It repeats every serialized field (chestDialog, timerText, hours, minutes, the reward ranges and so on) and the OnEnable/OnDisable pair that starts and stops the CountDownTimer coroutine. I want VipChest to inherit from DailyChest. For that, DailyChest has to let a subclass replace these three members. GetRemainingTime becomes protected virtual, so the shared timer loop, probably in DailyChest, calls the VIP version on a VIP chest. The two press handlers become public virtual. Composition or a shared helper would also work, but with inheritance Unity's serialized fields and lifecycle callbacks come along without extra wiring.

Some things still need a look. Prefabs should keep their field values, because the field names match, and button OnClick bindings should still resolve by method name. ChestDialogue's ShowFromFreeChest and ShowFromVipChest may now accept either chest type. A test should check three cases. A VIP user sees the VIP countdown, and pressing the chest grants a vip_chest and fires ShopDailyvipchestClaimed. A non-VIP user sees it unavailable. The free chest behaves as before.